Several classes spell their trace listener fields as `_debugListnener`, and one base class also has `_serialListnener`. The typo appears in every place that logs through these fields. It makes the code harder to search and easy to mistype, and the shared protected fields pass the misspelling on to every subclass that writes to the debug log. Please give these fields the correct spelling, `_debugListener` and `_serialListener`, everywhere they are declared or used. Nothing else should change: the same listeners get picked up and the same messages go to the same places.

Today, each of these classes has a private or protected `TraceListener` field called `_debugListnener`. The constructor, or an initialisation loop, walks the registered listeners and stores the one whose type name is "DebugTraceListener". Every later log line goes through that field: the fast download loop, the frost alarm handling, the Aquaflex sensor write path, the network processing loop and the station database read errors. In the base class that talks to stations, a second field, `_serialListnener`, is filled from "SerialTraceListener" in the same way. The code works. The only problem is the misspelled identifier, which has spread into dozens of call sites.

The cause is simply that the same misspelled field name is declared separately in each class that needed its own debug listener. The base class declares its fields as protected, so derived classes probably write to `_debugListnener` directly too. That means the misspelling lives in more places than the declarations alone.

I am doing a straight rename of the identifier in every file that uses it, with no other edits mixed in. One alternative is to pull the listener lookup into a shared helper so each class stops duplicating the loop. That is a larger structural change and would make review harder. Another alternative is a read-only property under the correct name that wraps the old field. That would leave the typo in place and add indirection for no benefit. A plain rename keeps the change mechanical, so anyone reviewing it can confirm that no behaviour moved.

The string literals "DebugTraceListener" and "SerialTraceListener" in the lookup loops are type names and have nothing to do with the field names, so they stay exactly as they are. The same goes for every log message text, including the odd "$" and "$#" prefixes some messages carry. The null check in the station database reader stays in the same shape under the new name. The other call sites keep writing to the field unguarded, as before, and the dispose path in the sensor data class still disposes the listener inside its try block. I am not changing any of that logic here, so this rename can be judged on its own.

For the protected fields in the base class, every subclass reference has to change at the same time, or the build breaks. So I need to search the whole solution for both misspellings, not only the files I already know about. I also want to check whether anything looks these fields up by name, through reflection or in designer or configuration files. That is probably not the case, but a reflective lookup would fail silently at runtime rather than at compile time, so it is worth a search before I finish.

There is little behaviour to test. The main check is that the solution builds cleanly and that no occurrence of `_debugListnener` or `_serialListnener` remains. If there is a test harness around the listener setup, a useful assertion is that after construction the field holds the instance whose type name is "DebugTraceListener". Ideally a logging call such as the "No field stations to fast download from" message would still reach that listener. Comparing a debug log from a download run before and after the rename should show identical output.